Several transaction rules in the Core.Transaction code are supposed to leave their values alone while an object is being fetched. The handlers that recalculate allocation, discount and process values after a load should skip that work during a fetch, so that what was read from storage is kept as stored. Instead they compare RuleState against a value from CallMethod, which is a different enumeration. The check should use the validation rule state.

Four handlers, including DiscountUpdated and ProcessUpdated, start with a Select Case on target.RuleState that returns True early for CallMethod.Fetch. RuleState holds a ValidationRuleState elsewhere in the code. The other transaction lines compare it to ValidationRuleState.OnFetch, ValidationRuleState.PropertyHasChanged and similar values. Comparing it to a member of another enum only works through the underlying integer values. So the fetch guard depends on CallMethod.Fetch happening to share a number with OnFetch, and if it doesn't, loaded values get recalculated and the stored allocation is overwritten. The fix is to match ValidationRuleState.OnFetch, the same value the tracking code uses.

I'm keeping the Select Case form. Collapsing it to an If would be fine, but it isn't needed. Other files are being aligned at the same time: states such as None, Undetermined, WhenPropertyHasChanged and OnFieldChange become PropertyHasChanged, and OnInsertUpdate becomes OnUpdate. The enum members need a look to confirm that these names exist. A test should fetch a line whose discount, process and allocation differ from what the rules would compute, then check that the values are unchanged after the load.